When a human player draws a wild card and the keep-or-play prompt appears, the tables can fall out of step. The other tables treat the draw as finished right away, and if the player's turn times out with the prompt still open, nothing answers it. The drawn wild should be kept on timeout, and every table should agree on the outcome.

Today KeepWildCard only acts locally: it resets the highlighter for lastPlayerId, calls handleExistingCard on currentUnoCard, and then hides wildCardConfirmPanel. The other tables finish the draw as soon as the drawn card arrives, in the draw-event branch that also calls resetPlayerHighlighter and handleExistingCard. They never wait for the drawer's choice. OnTurnTimeEnds answers an open challenge and an open colour picker, but it has no case for the wild prompt. A timed-out prompt probably drops into the plain isPlayerTurn branch and leaves the wild unresolved. I plan to broadcast the keep as a new Photon event to all receivers, numbered 51, and widen the reserved-range comment to 21-51. The turn-ending work then moves into that event's handler. In the draw branch, a drawn wild from a non-bot player returns early and waits for either the keep event or the played wild. Bots keep the old path because they never see the prompt. The timeout adds a branch, guarded by !IsGameOver, that calls KeepWildCard.

The existing theory gains a case with no button press. It runs until the turn passes, with a limit of 61 seconds, which should be long enough for the turn timer. For both the keep and the timeout cases, the test asserts that the wild is still in my hand and still instantiated. A multi-table test should check that when a non-master draws a wild and then either keeps it or plays it green, both tables show the same seats and discard, and the turn has moved off Bob.